A few in-battle behaviours are broken. In the tutorial, a shot fired before the "shoot" stage already counts toward that stage, so the hint skips ahead. A hurt bot never chooses to attack a lone, weaker enemy, even when that is clearly its best move. Once a battle has more than fifteen health-bar targets, the health-bar UI throws. A bar that is hidden and shown again, or moved to another unit, repeats hits or shows damage from its old target. Each should be fixed and covered by an engine test.

The rule tests here load a real scene, take the bots' AI away, and let only the test act. I want this class to cover three more behaviours beyond cover, which it already covers: the tutorial, health bars and a bot's attack choice. So the class summary needs to say so. Some of these checks can only be seen in output. The bot states its choice through Debug.Log, and caught exceptions also go to the console. So I need a small internal static helper. It swaps Console.Out for a StringWriter while a given action runs, puts the old writer back in a finally, and returns what was printed. The units tests can use it too, to check that a weapon button for a unit without that weapon prints no "Exception".

For the tutorial, the present logic probably remembers any shot, including one fired before the shoot stage begins. The test fires first, then puts the player at the origin, which is the move stage's trigger. It checks that the hint is "tutorial_intro_shoot" and not already past it. Only after a second shot should the hint read "tutorial_intro_targets". I read the hint from the ID of the LocalizeText in the scene. The tutorial fix itself still needs a look in its own code.

For the bot, the attack weight uses Mathf.Sqrt(HealthAmount - bestTargetWeight / HealthAmount). Division binds tighter than subtraction here. With a bot at 0.4 health and a target group costing 0.2, that is the square root of a negative number, which gives NaN, so the attack option can never win. The intended value is sqrt((0.4 - 0.2) / 0.4), about 0.71. That is above the 0.6 for holding ground with two whole teammates. The test sets this up exactly. It puts the bot at z 60 and the enemy at z 70, away from pickups and other enemies. It takes 60% off the bot's health and 80% off the enemy's. Then it attaches TankDuelist2, runs one second, and expects "<name> is AggressiveAttack" in the log. In the same AI class I also want to fix some nearby mistakes. A distance check compares a square root where the squared value was meant. Two retry loops break once the count drops below 4, when they should run down to zero. The position search loops on attemps >= 4 instead of counting down to zero. No test pins these down yet.

HealthBarsController makes 15 bars and always takes healthBars[0], so a sixteenth target throws. I could raise the fixed pool size, but that only moves the limit. Instead, when a single free bar is left, I clone one more with GetElementOrClone. I activate it, call Init on it, and call InstantHide so it joins the pool in the same state as the others. The test adds 14 Medic allies, runs briefly, and asserts that every unit in GameInfo.Units has an active bar.

HealthBar adds OnInit, OnHit, OnHeal and OnDie listeners on every Show and never removes them. Showing a bar twice for one target doubles the handling of each hit. Moving the bar to another unit keeps reacting to the old one. InstantHide already runs at the start of Show, so that is where the listeners should be removed, guarded by a null check on _target. The test takes a bar that is not active. It shows it on the enemy, hides it, and shows it again. After a hit of 10, it expects "-10" in damageText. It then moves the bar to another enemy. After that unit takes 5 and the first enemy takes 7, the bar must still read "-5".

Two other leaks go in with this work. A unit component listens to GameInfo.OnHit without ever removing the listener, so it needs an OnDestroy that removes it. Also, OnTriggerExit clears cover when the player leaves any layer-9 collider. It should clear only when the collider left is the stored hideCollider and is on that layer.